In the merge screen's card scroll, the rarity and attribute sort buttons just cycle to the next option on every tap, so players must step through every order to reach the one they want. The merge screen also forgets the chosen sort when it is reopened. Tapping a sort button should open a picker window where the player chooses the order or attribute directly, and the choice should survive reopening the merge screen.

Right now AJUICardScroll keeps its own m_Order and m_Attr. BtnSortRare and BtnSortAttribute advance them modulo the enum length and then call Rebuild. That state lives on the scroll, so every new scroll starts again at eRare_Hi / eAll. I'll route both buttons through the ZMEUISortWnd pickers (OpenParamator, OpenType). Their DidSelect callback writes into a ZMEUISortList with SetSortListIdx and then rebuilds around the card that has focus. Rebuild and the labels read SortOrder and SortAttribute from that list.

To keep the choice across reopenings, SortList becomes a settable property. SceneZombieMergeEmpower passes m_UIMng.SortList in before it calls Init. Other callers set nothing, so Init builds and initialises a fresh list when SortList is null. The existing test has to open the window, wait for UISortParamator(Clone), tap "1_RareLow", and wait for the window to close. It should still check that the label reads TEX_PARAM_SORT_S_01 and that the two-star card ends up last.